Picking an attachment whose name has no extension, such as C:\Docs\README, makes isPossibleAttcFile throw ArgumentOutOfRangeException before the user sees any message. Such a file should be rejected with the usual warning box and a false result, and the test should say so.

Right now isPossibleAttcFile keeps only what follows the last '\\' and then calls Substring(0, LastIndexOf('.')) to get the base name. A name with no dot gives -1, so Substring throws, and the existing test even pins that throw. I'd rather check for a missing dot right after the folder part is dropped. The check shows a warning titled "확인" that says the file type cannot be registered, then returns false. Picking an empty extension and letting the extension comparison fail would also work, but it depends on how that later check treats an empty string, and that still needs a look. An early return is clearer.

The test has to change. The old name and the Assert.Throws go, and it now asserts false and that the warning appeared. MessageBox.Show blocks, so a WinForms timer looks through Application.OpenForms for a form whose title is "확인" and closes it. This probably only works where the box is an ordinary open form, as under Mono.